In UIAllAchievements, GetMinRankAchievement and GetMaxRankAchievement each copy their achievements parameter into a throwaway local array before looping over it. The loops should iterate the parameter directly, so the code reads cleanly without changing which achievement is returned.

Both helpers assign _Achievements to a local named array and then loop over that local. The local is never reassigned or used anywhere else, so it only adds noise. The rest of each loop stays exactly as it is. That includes the skip conditions on a null Description, a different GroupID, an unachieved achievement, and, in the min-rank case, an already claimed one. It also includes the result tracking. I am deliberately not turning these into LINQ queries or merging the two nearly identical methods. That would touch the selection logic and risk changing tie-breaking or null handling, which I want to keep as it is.

A foreach over a null array throws whether it goes through the alias or the parameter, so null input behaves the same as before. Callers need no changes. A test should check that, for a mixed set of groups and claimed and unclaimed entries, both methods return the same achievement as before, and null when nothing matches.